Callers refer to status names such as W_Toku, WToku, WTrakcie, Przerwa, WKolejce, Zakonczony, Zakonczono, Anulowany and Usunięty, which this status enum does not define, so that code does not compile. Each name should mean the existing status it describes, without adding any new states.

The enum already uses aliases: NiewymaganyKolejkowy maps to W_kolejce, Niewymagany to Akord_W_kolejce, and both Zakończony and ZakończonyWAK map to Zakończone. Callers, probably in the other changed files, use further spellings for "in progress", "paused", "queued", "finished", "cancelled" and "deleted". I will follow the same pattern and make each new name an alias of an existing member: W_tolku, Spauzowane, W_kolejce, Zakończone, ZakonczonyAnulowany and Usuniety. I will not add new underlying values. A distinct value would not match what is already stored as integers or what existing comparisons expect. Rewriting every caller to the existing names would touch more code than adding a handful of aliases. The last existing member also needs a trailing comma.

Aliasing has side effects. ToString on a shared value may return any of its names. Enum.GetValues may list a value once per name. A switch cannot have a case for both an alias and its target, because that is a duplicate case. Code that displays or groups by name still needs a look. A test should check that each new name equals its intended target, that Enum.Parse on each new name gives that value, and that the existing numeric values do not change.